In OnRecord mode the read batcher emits the same record more than once. While the batch is not yet full, each call yields every cached record again, including ones already yielded by earlier calls. When the batch completes, those records are yielded yet again. Each record should pass through exactly once, plus the combined batch record.

Below a full batch in OnRecord mode, the code loops over all of _Cache and yields every entry, so each call re-yields records that earlier calls already passed through. When the batch fills, the flush loop removes records from the front of _Cache and, in OnRecord mode, yields each one again before the combined record. Downstream consumers therefore see duplicates. Nothing remembers how many cached records have already gone out.

I'll add a counter, _Passed, for the number of records at the front of _Cache that were already yielded. In the partial-batch branch I'll yield only from index _Passed onward, advancing it as I go. In the flush loop, each record removed from the front either uses up one unit of _Passed (it was already yielded, so skip it) or, once _Passed reaches zero, is yielded normally. Because the records are removed from index 0, _Passed stays aligned with the cache head. A counter is a better fit than tracking identities because the cache is strictly FIFO. One thing to check is whether other code clears _Cache or changes _Mode, since _Passed would need resetting there too. A test should feed records one at a time through a full batch and assert that each record appears exactly once, plus one combined record.